Three fence-drawing faults need fixing and pinning with tests. Reading a pattern's primitives a second time, as happens when the front view and then the DXF export use the same element, draws the end caps and connectors again, so the second read differs from the first. A wicket with a custom letterbox whose size has a fraction throws instead of drawing. The aluminium Malachit wickets (AL100 and AL140) list a stile or infill post more than once in their material list. Drawings, exports and material lists should be stable and correct.

The construction service builds an element from the drawing XML that the project element produces. The resulting object exposes a primitives list, which the front view and the DXF export each read, and a list of construction parts used for the material list. The reported symptom is that a second primitives read is larger than the first for some patterns: a Przeslo and a Furtka in "Trawertyn Plus", and a Furtka in "Szmaragd", with vertical NOF fencing. The likely cause is that the end caps and connectors are appended to a stored list each time the primitives are requested, rather than once when the element is built. I still need to look at those pattern classes before I can be sure. The fix belongs there. Caching the first result in the export would only hide the fault for that one caller.

The letterbox case is separate. When SkrzynkaNaListy is "Inna", the two sizes travel as "width;height" in SkrzynkaNaListyInnaWymiary. A width of 300.5 makes the "Rubin 2" wicket throw. The parse probably assumes whole numbers, or a particular decimal separator. In the test I build the value by plain concatenation, so it carries the current culture's separator, which is the form the element itself would probably write. The parse should accept that form and keep the fraction, not fail on it.

For the aluminium wickets, the part list for MalachitAL100 and MalachitAL140 should hold exactly one ProfilLewy, exactly one ProfilPrawy, and no object twice. The probable cause is that the stiles and infill posts get added both by shared wicket code and by the aluminium-specific code, but I still need to confirm which path does it. I match on the type name so the test does not depend on where those classes live. I use Distinct on the parts to catch any repeated object, not only the stiles.

Each test runs inside program.Wykonaj after NowyProjektZOdcinkiem, builds the element XML through NowyElement, and sets Wzor (and, for the first two tests, RodzajOgrodzenia) before calling GetElementKonstrukcji. The first test checks that the count is positive and that a second read returns the same count. The second checks that a non-empty primitives list comes back without an exception. The third reuses one XML for both aluminium patterns and changes only Wzor.